The protected field in AbstractPlayers that remembers the fuel slider background's original colour is named `standsrtFuelColor`. That is a typo, and it makes the field hard to search for and awkward to read. It should be renamed to the spelling used elsewhere for "standard" naming. The low-fuel blinking must still toggle and restore the colour exactly as it does today.

The class stores `backgroundFuelSlider.color` in a protected field during setup. The low-fuel branch then compares the slider colour against that field. If they are equal, it swaps in `fewFuelIndicatorColor`; otherwise it writes the stored colour back, which makes the background blink while `fuelCount` is below the percentage threshold. When fuel is not below the threshold, it restores the stored colour. The problem is purely the field name `standsrtFuelColor`. I'll rename it to `standartFuelColor` at the declaration, the assignment in setup, both branches of the toggle, and the restore in the else branch. While I'm in the comparison, I'll drop the redundant parentheses around the operand. This is a rename only, so behaviour stays the same.

The field is protected, so subclasses of AbstractPlayers may reference it. I still need to search the project for any derived player classes that use the old name; those would stop compiling. The field isn't serialized, so no Unity scene or prefab data depends on its name, and nothing needs migrating. There's little to test beyond the project compiling. A quick play check that the background still blinks under low fuel and returns to its original colour when fuel is refilled would confirm nothing was missed.